Past the eighth page of levels, the main menu's level buttons index past the end of the button palette, so the menu breaks instead of showing them. The title already cycles through its colours. Buttons on later pages should cycle through the same colours, keeping page and title colours in step.

In MainSceneHandler, each level button takes its colour from defaultColors and shadowColors at index levelIndex / MAX_LEVEL_COUNT_PER_PAGE. That is fine while the page count stays within the eight palette entries. Once there are more pages, the index runs off the end of the arrays. The title avoids this because it already wraps with a modulo. I'll apply the same modulo to both button lookups, each over its own array's Length. Capping at the last entry would also avoid the overflow, but it would let the buttons drift out of step with the title. I'll also update the doc comment on defaultColors so it says both wrap.

The test should grow the level list past eight pages. It can copy the existing level data into a longer array of the same element type, with 161 entries. Then it goes to page 8 and asserts that Level161 shows the first palette colour, #ED4D60FF, the same as page 0. That pins down both the wrap itself and where it restarts.